The four-xbot synchronized move to the pick row passes three arrays named tmp1, tmp2 and tmp3 into SyncMotionSI. These names say nothing about what the numbers mean. Readers then have to look up the argument order to learn which array holds speeds and which holds accelerations. The names should say what each array is, with motion behaviour unchanged.

Here the call moves the xbots at indices 6 to 9 of _currXbotIDs.XBotIDsArray to the x positions in pckX and to y 0.66. Three arrays are passed after the positions. The first is a zero-filled array of length 4, the second is all 1.0 and the third is all 10.0. Judging by their values and where they sit in the argument list, they are probably the end speed, max speed and max acceleration for each xbot. I still need to confirm that against the parameter order of SyncMotionSI. The names tmp1, tmp2 and tmp3 hide this, and a wrong value could easily be passed unnoticed.

I'll rename them endSpeeds, maxSpeeds and maxAccels. I'm keeping them as named locals rather than inlining the literals into the call, because the call already has several unnamed numeric arrays. The values, lengths and argument order stay exactly the same, so the motion should not change. Only the declarations and the single call that uses them need editing. Behaviour does not change, so no new test is needed. An existing run of this motion sequence should still return the same PmcRtn.